Buying a Golden Boots upgrade charges coins and saves a longer duration, but in play the boots power-up does not last any longer, and relaunching the game does not fix it. The saved Golden Boots duration should drive the power-up's length, both right after an upgrade and when the game loads, like the other power-ups.

Every other power-up is loaded by copying the template's duration into the matching GBL power-up time: InvisiblePowerUpTime into INVISIBLE_POWER_UP_TIME, JetpackPowerUpTime into JETPACK_POWER_UP_TIME, and so on. Golden Boots breaks the pattern. Both the load path and the upgrade handler copy GoldenBootsPowerUpTime into GBL.GOLDENBOOTS_OFF_TIME instead of GOLDENBOOTS_POWER_UP_TIME. The upgrade handler adds 3 to GoldenBootsPowerUpTime and writes it to JSON. Because of the wrong target, the power-up time the game probably reads never changes from its starting value, and the off time gets overwritten with a duration.

I'll point both assignments at GOLDENBOOTS_POWER_UP_TIME. I won't rename GBL fields or the template field, because the other power-ups already use the right names. I still need to check what GOLDENBOOTS_OFF_TIME is meant to hold. It should probably keep its own default rather than being set from saved data.

A test should start from first-launch data, where GoldenBootsPowerUpTime is 10, and buy the Golden Boots upgrade. It should then assert that GBL.GOLDENBOOTS_POWER_UP_TIME equals the saved value, 3 higher. After a relaunch, it should assert that the loaded value still matches what was saved.